The rule's get_solving_parameters registers its soft-constraint level in the solver parameter map under the "column" key with value 3. This rule should register under "pair" instead, so the solver treats its level with the pair-based setting that fits this rule.

Right now get_solving_parameters looks up soft_constraint_level in the map. If the level already exists and has no "column" entry, it adds one with an sw_int of value 3. If the level is missing, it creates a new inner dictionary and sets "column" to value 3. The doc comment says the same thing. The key should be "pair", so I'm changing the string in the ContainsKey check, in both assignments, and in the summary. I'm keeping value 3 and the keep-existing-entry logic.

I need to make the key change in all three places. If I only change the assignments, the ContainsKey check would still look for "column" and would overwrite a "pair" entry that another rule on the same level already set. That would break the sharing the comment describes. Another rule on the same level might still add "column" next to "pair". Whether the solver handles both keys on one level still needs a look.

Tests should check two cases. First, an empty map ends up with the level holding "pair" with value 3 and no "column". Second, an existing "pair" entry with a different value is left alone.